When one of the three ValidFic overloads fails partway through a file, for example because a reference file is missing, the exception escapes and the input, log and output files are left open. Lines already checked and rejected never reach the log, so the user cannot see what was processed before the failure. The streams should be closed on that path so the log holds the lines handled so far. Also, when a field is checked against a reference using only its first characters, a value shorter than that prefix should be rejected as not allowed instead of crashing.

Each ValidFic overload declares srFicEnt, swFicLog and swFicSor without initialising them. It opens the streams and loops over the records. Its catch block does only "throw e". The comment already notes that the streams are not closed on that path. Anything buffered in the log writer is therefore lost. The caller also keeps handles on the files it may want to read or delete next. A missing reference file throws FileNotFoundException from deep inside the field check, after earlier lines may already have been logged as rejected.

The smallest fix that keeps the existing structure is to initialise the three variables to null. The catch block then closes whichever ones were opened, writers first, before rethrowing. I could rewrite each overload with using blocks or a finally. But the normal path already closes the streams itself, and the behaviour there should stay unchanged, so I only touch the error path. I keep "throw e" as it is and update the comment to say the streams are closed and the stack trace is still reset. The null checks matter because the exception can come from opening the first stream, before the others exist.

The second problem is in the reference check when fmt.TailleRefCtl is not -1. It calls sValChamp.Substring(0, fmt.TailleRefCtl) unconditionally. A value shorter than that length throws ArgumentOutOfRangeException, and that aborts the whole file instead of failing the field. Guarding with sValChamp.Length >= fmt.TailleRefCtl ahead of IsValDansRef turns a short value into an ordinary rejection. It then goes through the usual "n'est pas une valeur autorisee." logging. Values of exactly that length are still looked up.

The companion helpers have the same leak: in one, the log writer is never closed, and in another, the output writer is only closed on success. They should get the same treatment, declared outside the try and closed in the finally when not null. The old test that checked the missing-reference exception for one overload only needs to be split up.

Tests should cover each of the three overloads: fixed width, with the period dates, and separated. They should use a missing reference directory, with a first line that is rejected before the failing lookup. Each should assert that FileNotFoundException still propagates and that the log file starts with the rejection for line 1. That can only hold if the writer was flushed and closed. A separate test should use taillectl="3" with a short value "12" and a full value "123456789". It should show one line read as OK and one as KO, only the full line in the output, and the short value reported as not allowed in the log.